The weather downloader is hard to read and maintain because its key local values have short names that mean nothing. The month-length table and the strings cut from each downloaded page for air temperature, station pressure, wind speed and wind direction are named like `mC` and `a3`. A reader has to trace each one back to its search label to learn what it holds. I want these names to say what they hold, and the comment on the month table to match. The program must behave exactly as before: same requests, same parsing, same CSV rows.

Right now the program keeps a twelve-entry array, `mC`, with the days of each month. It sets February to 29 when the current year is a leap year and uses the table in two places. Both compute `dateEnd` for the previous month as `18 + 100 * (mC[month - 2] + 100 * ((month - 1) + 100 * year))`, with a separate branch for January. In the download loop, each page is searched for a Russian label. The tail of the page from that label is stored in `a3`, `a4`, `a5` or `a6`, and then trimmed to the cell text after `<b>` or `<td class=pogodacell>`. `a6` is then reused: it first holds the page tail, then the compass label, then the degree value from the switch. In the second block, `a3` holds the maximum or minimum temperature text, depending on whether `i % 100 == maxHour`.

The trouble is that nothing here is wrong, but nothing is readable. `a3` to `a6` look like leftovers from some numbering scheme whose meaning is unclear. `mC` gives no hint that it holds month lengths. Anyone changing the parsing has to check the label strings to learn which field is which. That is error-prone, because the CSV column order depends on the order of these pieces.

I'll rename by meaning: `monthLengths` for the table, and `temperature`, `pressure`, `windSpeed` and `windDirection` for the four extracted strings. `windDirection` still goes through the same three stages as `a6` did, which fits, since at every stage it is about wind direction. I'm not restructuring the extraction into a helper or changing the repeated `Encoding.UTF8.GetString(Encoding.UTF8.GetBytes(...))` round-trip. That would be a behavioral refactor mixed into a naming change, and it would make the review harder. The comment above the leap-year check mentions `mC` by name, so it has to be reworded to refer to the new name while keeping its point. Only the table reflects the current year; earlier years are checked with `DateTime.DaysInMonth`.

The main risk in C# renames is name clashes. A local can't reuse a name that is already declared in an enclosing scope of the same method. I need to check that no outer variable in the surrounding method is already called `temperature`, `pressure`, `windSpeed`, `windDirection` or `monthLengths`. In the maximum/minimum block, the two `temperature` declarations sit in sibling `if` and `else` branches, which is allowed, just as the two `a3`s were. The compiler will flag any remaining `mC` or `a3` use I miss. I'll also search for both uses of the month table so neither `dateEnd` calculation keeps the old name.

Nothing else should change. The label strings, the character counts removed (3 and 21), the dot-to-comma replacement, the switch cases mapping "Ю" to 0 through "Ю-В" to 315, and the final `sw.Write(row + ...)` must all stay exactly as they are. Labels not in the switch still pass through unchanged.

A test should pin the output, not the names. It should feed a saved page containing all four labels and check that the CSV row has year;month;day;hour;temperature;pressure;speed;degrees in that order, with commas in the temperature. It should also check a compass label outside the switch, to confirm it is written unchanged, and a leap-year February end date, to confirm the table still yields 29.